The shared object-model types that every sub-measurement builds on are being moved to the Tzm naming: the sub-measurement base and its interface, index info, averaging method, Y-data, the measurement-type enum and the trace collection interfaces. The UMTS sub-measurement still refers to the old Alritra names, so it no longer fits the renamed model and the project does not build. It needs to use the new names throughout and keep its own class name. Behaviour must stay the same, including cloning, equality and clearing traces.

Right now SubMeasurementUmtsAlritra derives from SubMeasurementAlritra and implements ISubMeasurementUmtsAlritra and ISubMeasurementUmtsInternal. Its fields are typed ITraceCollectionUmtsAlritra, AveragingMethodAlritra and YDataAlritra. Its constructor takes an IndexInfoAlritra and creates the concrete Alritra parts, so every part starts non-null and the trace collection gets this object as its parent. ClearTraces calls _traceCollection.Clear(). The overrides for CreateNew, Equals and OwnMeasurementType are all written against the Alritra base types.

The base types and their interfaces are being renamed to the Tzm suffix across the object model. The level recorder sub-measurement and the version-1 UMTS reader are getting the same treatment, so this class has to follow or it will not compile. I am keeping the class name SubMeasurementUmtsAlritra, as the level recorder class keeps its name. Only the types it depends on move. I could add using aliases that map the old names onto the new ones, but that would leave this file looking unlike its siblings and would hide the rename. A straight rename of every reference is clearer.

The one change that is more than a type name is ClearTraces. The renamed trace collection exposes its clear operation as ClearTzm, so I call that. I still need to check whether a plain Clear also resolves on ITraceCollectionUmtsTzm, for example through an inherited collection interface, and whether it does anything different. If it does, calling the wrong one would compile silently and change behaviour. The level recorder class makes the same call, and the two should end up doing the same thing.

Clone needs care. It copies each part with an "as" cast, and the comment says a cast to the wrong type leaves that part null in the copy. Every cast therefore has to name the new concrete or interface type: AveragingMethodTzm, YDataTzm and ITraceCollectionUmtsTzm. The same applies to the Equals overloads that take IAveragingMethodTzm and IYDataTzm, and to the override taking ISubMeasurementTzm. If any of them stays on an old interface, overload resolution could quietly pick a different method. The explicit ISubMeasurementUmtsInternal.TraceCollection property must also match whatever type that interface now declares, which still needs a look. OwnMeasurementType should keep returning the UMTS value, now on MeasurementTypeTzm. I will update the region labels so they name the new types too.

The class is marked Serializable and its field types are changing. If any saved data was written with a type-aware serializer, old payloads may not load under the new type names. I need to check how sub-measurements are persisted. The XML reader reads elements by name and should not care, but any binary path would. The reader already casts to ISubMeasurementUmtsTzm, so this class has to implement that interface, or ReadSpecificMeasurementData, ReadSpecificTraceHeader and ReadTrace will all return false.

A test should build a UMTS sub-measurement from an index info and serial, and check that OwnMeasurementType is UMTS. It should clone the object and check that the averaging method, Y-data, noise-cap data, power correction and trace collection are all non-null in the copy and that the copy Equals the original. It should add traces and check that ClearTraces leaves the collection empty. Finally, it should check that the version-1 UMTS reader accepts this object as its sub-measurement.